In the variable editor tests, two tests each build the same three-variable set by hand. They take the two-variable helper and then add a "Lamp" bit variable on top. This duplicated setup is noisy and easy to let drift apart. I want a single shared fixture that already includes the Lamp row, so each test states only what it is exercising.

Right now `TwoVariables()` returns a dictionary with Temp (D,100, Int16) and Label (D,300, String). Both `EditorShowsAddsDeletesAndCancels` and `TheTypeEditorOffersDataTypesAndChoosingWInTheDeviceCellResetsTheType` then create `new Variable("R,0,Lamp,Bit,0,1")` and add it under its name. That is three lines of identical setup in each test. The helper's name also no longer describes what the tests actually use. I'll put the Lamp line into the helper's source array and rename it `EditorVariables()`, since "two" would now be wrong. Adding a separate `WithLamp` helper that wraps the old one would just be another layer for nothing. I should check for other callers of `TwoVariables` in this file that still expect exactly two entries. Per the task, only these two tests use it.

The first test still needs the `lamp` reference, so it takes it from `vars["Lamp"]`. That gives the same instance the editor sees, as before. The second test never used `lamp` afterwards, so it can pass `EditorVariables()` straight to `ShownEditor`. The behaviour under test stays the same: the same three variables, the same ordering source, and the same dictionary keys.